When the FIX counterparty ends a session under a logged-in connection, for example because its acceptor stops, the connection never finds out. It keeps showing as connected instead of "connection.lost", so users and order routing act on a link that is gone. A loss after a successful login should raise OnDisconnect exactly once. A user's own disconnect should still be reported once, and only as a disconnect. A refused login should raise nothing.

Today `onLogout` is empty, so when the QuickFix engine logs a session out, nothing reaches `CallOnDisconnect`. The only disconnect event comes from the user's `Disconnect`. That path disposes every session in `FSessions`, and the disposals trigger logouts too. If `onLogout` simply called `CallOnDisconnect`, a user's disconnect would be reported several times: once per session and once by `Disconnect` itself. A refused logon, which also ends in a logout, would report a disconnect for a connection that never connected.

I'll track whether a login is live with an int field. `CallOnConnect` sets it to 1. `Disconnect` and `Dispose` clear it before the sessions are disposed. In `onLogout` I take `Interlocked.Exchange` on it and raise `OnDisconnect` only when it was 1. A plain bool read through `Connected` would not do, because the logouts of the price and order sessions can arrive on engine threads at about the same time. The exchange makes sure only the first of them reports the loss. I also require the session to be one of ours in `FSessions`. That probably filters out the logouts that follow the user's `Disconnect`, though I still need to check whether that path actually empties the dictionary, since the flag alone already covers it. A refused login never reaches `CallOnConnect`, so its logout stays silent, and the comment in `Dispose` should say that lost logins are torn down without an event as well.

The test runs against a local FIX acceptor for Hotspot. It first pins down that `DisconnectAll` raises `OnDisconnect` exactly once and leaves the state "disconnected". It then logs in again, stops the acceptor, and waits until the state turns to "connection.lost".